Converting a list of objects to a DataTable or DataSet breaks when the class has a nullable property such as int?. These properties should map like the others, with null values stored as database nulls, and a round trip should give the original values back.

When the column list is built, each DataColumn's DataType is set straight from property.PropertyType. DataColumn does not accept Nullable<T> as a type, so a property like int? Count fails as soon as its column is created. The code that fills a row copies the value from GetProperty(...).GetValue into dr[dc.ColumnName] as it is, so a null value on any property is handed to the row indexer as a CLR null and not DBNull. My fix is to give the column the underlying type from Nullable.GetUnderlyingType, falling back to the property type. When the row is filled, a null value becomes DBNull.Value.

I need to check that Ds2ObjList can read DBNull and the underlying type back into an int? property. This is probably fine for non-null values, but null cells still need a look. A test should add an int? property to a test row type and check three things: the column names include it, a row with no value holds DBNull, and values like 3 and 4 come back as int? after the round trip.